For skills flagged _dontAddCost, a mana-cost reduction does nothing. The battle action button shows the full base cost instead of the reduced one, for example 5 instead of 3 with a 40% reduction. Reduction should lower these skills' cost like any other, while the cost still never rises above base.

In the battle action display, the normal cost is the base cost times (100 − Reduce_manacost) / 100. The _dontAddCost branch uses (100 + Reduce_manacost) instead and then clamps the result between 0 and the base cost. A positive reduction therefore pushes the cost above base, and the clamp pulls it back to exactly base, so the reduction is lost. The existing comment even describes this, with 50 and 20 still showing 50. The sign is simply wrong. The clamp is what the flag is meant to provide, so I keep it. With the subtraction, a positive reduction lowers the cost, and a negative reduction is capped at base. Reductions over 100 bottom out at 0.

The same inverted formula sits in BattleControl's cost check and in SkillHelper's actual deduction. All three must agree, or the shown cost, the allowed cost and the paid cost will differ. A test should give a hero a 40% passive reduction, mark a cost-5 skill _dontAddCost, and check that the button shows MP:3 and that casting deducts 3.